Barcode rendering in the report SVG output has two problems. Guard-bar lines are drawn with a stroke width taken from the minimum-line-width setting instead of a fixed thin hairline. The human-readable digit spacing breaks when the code is very short. Both should render sanely for every code length.

Inside the bar-drawing loop, the extra vertical line element gets its LineWidth from pMinLineWidth converted to px. When the minimum line width is large, these lines come out thick and blot over the bars next to them. They only need to be visible markers, so I am fixing the stroke at 1px instead of tying it to the bar module width. I am leaving the other line attributes (EndX, EndY, color) as they are.

In the else branch, mmStep divides the available text width by xCode.Length - 2 - 1. With a code of three characters the divisor is zero, and below that it goes negative, which gives infinity or nonsense spacing for the digits looped over from sp to ep. Clamping the divisor with Math.Max to at least 1 keeps the formula the same for normal lengths and still gives a finite step for short codes. A test should render codes of length 1 to 4 and check that mmStep is finite. It should also check that the line width is 1px no matter what pMinLineWidth is.